In GameTests, the soulmate checks look up the "RainLife(Clone)" object twice, running Named(...).Single() once for each assertion. This is repetitive and makes the test harder to read. The test should find the object once and then assert that it is the soulmate and that its rotation equals turned.

The test first checks that none of the 1024 lives is a soulmate. It then calls Named("RainLife(Clone)").Single() twice in a row. The first call asserts that the object's LifeScript has soulmate set. The second asserts that its transform.rotation equals turned. Both calls are meant to refer to the same object, but the repeated lookup hides that. It also means each assertion does its own search, and each Single() fails on its own if zero or several objects carry that name. I plan to bind the result to a local named soulmate and run both assertions against it.

A helper method would be too much for two uses inside one test, so a local variable is enough. Behaviour stays the same. Single() still fails the test if the clone is missing or duplicated, now only once and before either assertion runs. The other assertions, including the AudioSource and starfield_ref isPlaying checks, stay as they are. Nothing outside this test has to change.